The unit type attached to each calculated summary output is misleading, and it differs from summary to summary. In the parallelity summary, roll distances are tagged as millimetres, angles measured against a gap or custom base length are tagged as "level", and plain counts are tagged as generic "value". Other summaries use different, unrelated tags for the same kinds of quantity. Each output should be tagged by what the quantity means, using one shared set of categories, so that the same quantity is formatted and converted the same way in every report.

The parallelity summary's DoCalculations switches on a mode number, fills calculatedOutPut, and sets CalculatedOutPutUnitType. Case 10 builds one value per roll and tags it UnitType.UNITMM. Cases 30, 40 and 60 through 90 are angle outputs. They take MyApp.appSettings.UnitTypeAngle when AngleBase is APPDEFAULT and UnitType.UNITLEVEL when it is GAP or CUSTOM. Cases 60 to 90 return a single tolerance limit, or null when the vertical or horizontal tolerance type is NONE. Case 50 is tagged UNITVALUE. The chart section later in the file also sets UNITLEVEL: once when a CUSTOM base has a valid AngleBaseLength, and again when basePoints is built either from AngleBaseLength or from each roll's Length for GAP.

The problem is that these names describe how a number happens to be displayed, not what it is. UNITMM fixes a unit, though a roll distance should follow the user's chosen distance unit. UNITLEVEL suggests a level reading, but here it marks an angle expressed against a reference length. The other summaries have the same problem with their own names: VerticalShaft uses LENGTH, ROUGHNESS, AngRollY and TanPitchY, Spindle uses RAWDATA, DIST, SPINDLEANGLE and ANGLEDIFF, and Cardan uses GAP, ANGLE and TOLERANCE. As a result the formatter cannot treat "an angle over a custom base" as one thing.

So I am switching to semantic categories that every summary shares. Distances along the machine become LargeDistance. Angles against a gap or custom length become AngleCustomRefLength. Dimensionless outputs become None. Other summaries also use SmallDistance and per-instrument defaults such as AngleFractionShaftDefault and AngleFractionSpindleDefault. An alternative would be to keep the old names and add a mapping table in the formatter. That would keep the wrong words in every summary and leave the mapping to drift, so I would rather fix the tags where they are set. In this file the APPDEFAULT branch keeps reading MyApp.appSettings.UnitTypeAngle. That setting probably has to hold one of the new members, and I need to check how it is stored and loaded so saved settings still resolve.

Some edge cases are outside this rename. In the angle cases, an AngleBase of DEFAULT matches neither branch, so the unit type stays whatever was set before. I need to check what that value is at that point, but changing that behaviour is not part of this work. In the chart code, the DEFAULT-or-GAP branch after the CUSTOM check sets its own values, which I will review while I am there. The null returns for tolerance type NONE, and case 6 doing nothing, are untouched.

Beyond this file, the enum definition under Measurements has to lose the old members and gain the new ones. Whatever formats or converts values by unit type has to switch on the new categories, including turning LargeDistance into the user's chosen distance unit. The VerticalShaft, Spindle and Cardan summaries get the same treatment, and so do any comments that name the old members, such as the Spindle one about forcing the spindle angle unit. Once the old members are gone, the compiler will flag every remaining use, which is the easiest way to make sure the sweep is complete.

Tests should check the unit type each mode produces, not just the values. Case 10 should give LargeDistance. Cases 30 and 40 with GAP or CUSTOM should give AngleCustomRefLength, and with APPDEFAULT should give exactly the app setting. Case 50 should give None. Cases 60 to 90 should give AngleCustomRefLength alongside the single limit value and null when the tolerance type is NONE. A formatter test should check that AngleCustomRefLength from parallelity and from Spindle render the same way.